The thread-name polling loop in ThreadNamePoller is hard to read. Every condition is first stored in a throwaway boolean with names like flag2 through flag9 and then tested on the next line. This hides what each branch checks: a failed adb run, the retry limit, a line that parses as an id followed by a name, an empty name, and the fallback to the stat output. I want the conditions to read directly where they are used, so the control flow is clear when someone next touches this code. The poller's behaviour must not change.

The poller runs adb to print each thread of the target process as an id=name pair from the comm files under /proc. It parses each pair into a dictionary and counts how many names are non-empty. If that count is zero, it runs adb again over the stat files and pulls the name out from between " (" and ") ". Each decision along the way is written as a local boolean, flag2 through flag9, and then tested by a separate if. None of those locals is read again. They only add a line and a meaningless name between the reader and the condition.

The cleanup is to move each expression into its if and drop the locals. The one place that needs care is the retry check, which uses a post-increment, num++ >= 3. Putting it inside the if still evaluates the expression exactly once, at the same point, so the counter advances just as it does now. It must not become a pre-increment or be split into its own statement, because that would shift when the poller gives up. The TryParse calls that write to pid through an out argument also move into the if. That is fine, because && still short-circuits the same way, so TryParse runs only when the separator was found.

I am not renaming num, num2, text and the other locals here, and I am not changing the parsing. Renaming would be worthwhile, but it would widen the change, and keeping the logic byte-for-byte the same makes this easy to check. The existing comments about the retry count and the stat fallback stay where they are, since they still describe the code.

No other files need to change. A test would have to fake the ProcessRunner output, which is probably not easy today. If it can be done, it should confirm three things. A null result on several runs in a row ends the poller after the same number of failures as before. When every comm name is empty, the poller falls back to parsing stat. A stat line such as "123 (worker) S" maps 123 to worker.